The leaderboard-drawing code in levelManager keeps its three text labels per row in locals called thisText1, thisText2 and thisText3. Nothing in those names says which one holds the rank, which the player name and which the score. That makes the highlight and overwrite logic hard to follow and easy to break when someone edits it. The same kind of unclear local naming appears elsewhere in the game scripts. The locals should say what each label holds. What the board shows, including colours, text and the "Your score." row, must stay exactly the same.

The score board loop walks up to Mathf.Min(allScores.Length, 10) entries. For each entry it finds the row holder named by its 1-based index under scoreHolder, then fetches the Text components of its "position", "name" and "score" children into thisText1, thisText2 and thisText3. It writes the rank with a trailing dot, the name through returnStr, and the score value. It then colours all three yellow or white depending on ourSuccess and whether this row matches our score and name. After the loop, if our entry was not written, it picks a row and overwrites it with "Your score.", our name and myScore, all in yellow.

The problem is readability, not behaviour. The numbered names force a reader to check the FindChild string each time to know which label is being set. The colour branches repeat the triple three times, and a slip, like colouring thisText2 twice and missing another, would be hard to spot. I will name them after the child they come from: positionText for "position" and nameText for "name". The "score" child becomes pointsText, because the method already deals with myScore and allScores, and a plain scoreText would read too close to those.

I could pull the row fetch and colouring into a helper, since the loop and the fallback block both do the same three FindChild calls. That changes structure, though, and I want this to be a pure rename with no risk to the highlight rules. The rename runs alongside similar tidy-ups in other scripts: gmObj in playerModel, the fillAmount spelling, outString in returnNr, willKill for the hit result, dirX in MiudoModel, and isManny in soundManager. Those are separate and only rename locals too.

Both scopes declare the same three locals, the loop body and the fallback block. They are in separate blocks, so reusing the new names in each does not clash, and I must rename consistently inside both. The strings passed to FindChild stay "position", "name" and "score", because they must match the scene hierarchy. The index logic is untouched, including the fallback that clamps i to 10 and uses scoreHolder.FindChild(string.Empty + (i)). So is the hasWrittenMyScore check.

No automated test covers this UI. A check would compare the board before and after the rename with fewer than ten scores, exactly ten, and a case where our score falls off the list. The same rows should turn yellow, the same texts should appear, and "Your score." should land on the same row. The build compiling with no leftover thisText references is the main guard.